Several outbound behaviours have no regression tests, and each is easy to break. When an order update is refused because a line names an unknown SKU, the stored header, transport and UDF values must stay unchanged. Pre-allocating a line a second time must not count its earlier reservation twice in the order total. Packing one pick onto equipment must bind only that pick. A transport import with an unknown trade term must refuse only that row. Cancelling picks for a mix of picked and unpicked orders must cancel the picked one and report the refusal for the other.

The job test class already has a pattern for end-to-end checks through posted service calls. OutboundData creates owners, orders, stock and allocated or picked orders, and InboundData gives raw row reads and number rules. I want to pin five outbound edge behaviours the same way, so that later changes to the services cannot quietly regress them. I am adding tests only. Whatever the services do today is what the assertions must hold, so I should confirm each expectation against the service code before I rely on it.

For a refused order update, I send a SHIPPING_ORDER update through BaseInfoService/SaveJsonAndOutDetail. It sets EXTERNAL_ORDER_ID2, ROUTE and SO_UDF1 and has one detail line with a SKU that does not exist. The result message should name that SKU. The three columns must still be null in shipping_order, shipping_transport and shipping_udf. The risk here is partial work: the header or side tables could be written before the detail validation fails. Checking all three tables covers that. Asserting only on the message would not.

For re-preallocation, I need stock and an active BySku preallocate rule bound to the owner through sku_rule. I also need a number rule for SHIPPING_PREALLOCATE_DETAIL, which the service probably requires to create detail ids. I preallocate line 1 alone and then lines 1 and 2. Line 2 should hold 3. The order's TOTAL_PREALLOCATED_QTY must equal the sum of the two line quantities, whatever line 1 ends at. I deliberately don't fix line 1's value. What matters is that the total does not add line 1's old reservation again, and comparing the total with the sum of the lines states exactly that.

For equipment packing, I allocate an order with two lines and pack only the first pick via AllocateShippingEquitmentPack with an equipment value of the form "EQ…|1". I expect a single answer with IS_OK "Y". The first pick should carry PICK_UDF3 "1", PICK_UDF4 as the equipment number and IS_LOAD "Y". The second pick must still be empty and "N". If the binding were applied to the whole order instead of the given pick ids, the second pick would show it, so checking both picks is the point.

For the transport import, I create two orders with distinct external ids and register a valid IncoTerms code through SysCodeService. I post one row with an unregistered term and one with the registered term. Every answered row should refer to the first external id. The first order's transport term stays null and the second gets the valid term. This shows that one bad row does not stop the rest of the batch.

For cancel pick, I build a picked order and a freshly created one and cancel both in one call. The fresh order must appear with IS_OK "N". Any row for the picked order must be "Y". The picked order must end with TOTAL_PICKED_QTY 0 and status 20, using the existing Status helper. That helper comes from elsewhere in the class and PickedOrder from OutboundData, and I should check that status 20 is what the cancel really returns an order to.